The IO modules tree node and its multi-IO download/upload view model still carry the old "GalvoDor" name, even though they handle IO modules in general. This misleads readers and maintainers. Rename them across registration, consumers and tests so the names match what they do, with behaviour unchanged.

In the container setup, IDiffState is registered conditionally for each download/upload view model. GalvoDorUI is supplied when the consumer is GalvoDorDownloadUploadVM. That class is documented as handling downloads and uploads for multiple IOs, and it selects over IO.IoDownloader and IO.IoConfig, so "GalvoDor" names the wrong concept. I am renaming the pair to IoModulesUI and IoModulesDownloadUploadVM. This conditional registration has to follow the rename. Otherwise the consumer check names a type that no longer exists, and the code does not compile.

The same rename has to reach every other place the names appear: the IIOsDownloadUploadVM registration, RegisterUiNodes, the test container, the DevicesUI constructor, the properties on the main view model, and the dialogue service interfaces. XAML bindings to the old GalvoDorUI and GalvoDorDownloadUploadVM property names probably need updating too, and those fail quietly at runtime, so I need to search for them. A test should resolve IIOsDownloadUploadVM from the container and check that its IsDiff follows IoModulesUI's diff state.